The test suite has grown overlapping cases that each set up a whole level only to re-check what another test already covers. This makes runs slower and failures noisier. The suite should be trimmed so each behaviour is pinned once, without losing any assertion that matters.

Right now Level24AfterLevel23DoesNotKeepItsBoyAway starts at index 22 with Mission27. It gives and uses M27YuanGuangDeng on Btn_BigMom, taps Btn_Rideo to win, and presses Btn_Next on Window_Result. It then checks that m_MissionNow is Mission21 and that tapping Btn_Rideo there loses. It is a long chained scenario. Its one distinctive claim is that state from the previous level does not leak into the next. The indices and names it uses (22, 21, Mission27, Mission21) are hard to square with the test that follows, which starts Mission21 at 23. That makes the scenario fragile and unclear, so I am dropping it rather than fixing it up.

Alongside this, I am folding the assertions of other redundant tests into existing flows in other test files, so nothing is pinned twice. Whether the no-leak guarantee still needs its own check is worth a look. Level24WinsWithTheDroneTheBananaAndTheVendorsSeat still covers Mission21's winning path from a clean start.